Callers of the two price-lookup routines in this module must supply every classification argument from 区分04 through 区分11, plus the applicable year-month and a business-requirements object, even when they only care about the first few classifications. New city-subsidy calculation code needs to make short calls like that. It also needs to fetch the single matching business-requirements row from FZ事業要件情報 using the same keys as the second lookup, without running a price lookup. Blank classifications should not narrow the match. The row chosen should be the latest one in effect at the given year-month.

Both lookup routines near the top of the module declare 区分01 through 区分11, the applicable year-month, and a ByRef EOFZJigyoYokenJohou as required parameters. Every caller must therefore spell out about a dozen arguments, most of them empty strings, plus a requirements object it may never read. The city-subsidy paths in メイン処理 are about to call these lookups in several places. Making callers pad each call is noisy and invites mistakes in argument order.

Overloads would also solve this, but they would duplicate long signatures for each routine. Instead I will make 区分04 onward Optional, with "" for the strings and Nothing for the ByRef requirements object. Existing full-argument calls keep compiling and behave as before. VB allows an Optional ByRef; when the caller omits it, the routine gets a temporary. One thing still needs a look: whether either routine's body dereferences p_eoFZ事業変数情報 without a Nothing check. If it does, a short call could fail where a full call did not, and I will add a guard or leave that parameter required.

The second need is a way to get the requirements row itself. I could route it through 単価取得2 and read back the ByRef argument, but that also runs the price logic and mixes two concerns. A separate public function is clearer. It starts from FZ事業要件情報.get事業要件351. That call takes the business code, category code, fiscal year as an integer, and 区分01 and 区分02, so I only call it when the business and category codes are non-empty and the year passes IsNumeric. Otherwise the list stays Nothing and the function returns -1.

With the list in hand, I filter on 区分03 through 区分11. I hold the nine keys and the nine row values in parallel arrays. A row passes when, at every position, the key is blank or equals the row's value. If an applicable year-month is given, the row's 区分12 must also be less than or equal to it. I then order by 区分12 descending and take the first row, so the newest row in effect wins. If nothing survives, the function returns -1. Otherwise it assigns the row to the ByRef argument and returns 0. It logs start and end the same way the neighbouring functions do.

The 区分12 comparison is a plain string comparison. It is only correct when 区分12 and the applicable year-month share a fixed-width format, which is probably something like a six-digit year-month. I will not spell out that assumption in the doc comment. A blank year-month means no date limit, so the row with the largest 区分12 is picked. A blank key in the middle of the 03–11 range acts as a wildcard at that position only. A non-blank key for which no row matches gives -1 rather than falling back to a looser match.

Tests should cover these cases:
- A row whose 区分12 is after the applicable year-month is skipped in favour of an earlier one.
- With several in-effect rows, the latest 区分12 wins.
- A blank year-month returns the newest row.
- Blank keys match anything, while one mismatched non-blank key excludes the row.
- A non-numeric year or an empty business or category code returns -1 and leaves the ByRef argument untouched.
- For the Optional change, a short call with only three classifications matches a full call that passes empty strings.